The attendance popup never appears on the first main menu of the day. It only opens once the login tells the client that the beginner tutorial is cleared, and the login never says so. The day is still counted and its chips are still added, but players never see the popup showing the cycle's days and rewards. The login should carry the player's tutorial progress so the popup shows when it should.

Today the login fills AccountManager with the chip, cash and ticket amounts, and loads achievements, periodic reward and equipment from CActorInfo_Extra into their own managers. Nothing carries the tutorial counts. The attendance day is counted and the reward is added: the test sees attendanceDays go to 2 and the chips rise by 2000. But the popup waits on the beginner tutorial being cleared, and the client never learns that, so the existing test can only check that CanPlayAttendance is true. I will give CActorInfo_Extra the beginner and challenge tutorial counts and the matching-play-win flag. I write and read them after the equipped lane so the field order stays the same on both ends. BKNetwork hands them to account.SetTutorialCount next to the other login values. Sending them with the existing login message is better than adding a separate request, because the popup decision is made right on arrival at the main menu.

The test host also needs to fill these fields from the player, so beginnerTutorialCount has to exist there and be sent. That wiring lives in files I still need to check. The test should set the beginner count to 2, reach the main menu, and then wait for PanelPopupAttend to be on screen. It should also check that the popup lists the cycle's rewards, 1,000, 2,000 and 3,000 chips plus a ticket. Checking the popup text replaces the direct GetRewardInfo checks. The chip, day-count and label checks stay.